Pressing OK in the port settings dialog while the port or baud combo box has nothing selected throws an exception, and the dialog never closes with a result. OK should always close the dialog. Any setting left unselected should leave the caller's current value unchanged instead of crashing.

Right now btnOk_Click calls comboPort.SelectedValue.ToString() and casts comboBaud.SelectedValue straight to int. If either combo box has no selection, SelectedValue is null. The call then throws a NullReferenceException, or the cast fails, before DialogResult is set. I want an empty selection to come through as null instead. Port can take SelectedValue as string. Baud can take a cast to a nullable int, so null passes through while a boxed int still unboxes. One caveat: if the port items are ever something other than strings, "as string" quietly gives null where ToString used to give text. I should confirm the port list holds strings. A non-int baud value would still throw.

This means the Baud property has to become an int?. Every caller that reads Port or Baud after a true DialogResult probably needs a look, so that null keeps the existing setting and is never applied. LogFilename is still taken from the trimmed text on OK. A test should open the dialog with no port or baud selected and press OK. It should check that the dialog returns true with Port and Baud null, and that the caller's previous port and baud survive.